The test MetersShowWhatTheWiredGeneratorsPutOut hard-codes the meter texts "10.00 V AC" and "1.000 A AC", on the assumption that MAIN sets U1 to 10 V and I1 to 1 A. If anyone changes MAIN's generator amplitudes, the test fails even though the meters are still correct. The test should instead check that the voltmeter and ammeter show whatever amplitudes the session actually sets for the U and I generators, keeping the unit suffixes. A failed assertion should also not leave the test running.

Right now the test finds the measure view through the private currentView field and taps the visible StartTestButton. It compares label_propA_bot and label_propB_bot against fixed strings, then taps start again and asserts the button is back to StartTestButtonState.Off. The only link between those literals and the real configuration is a comment saying MAIN uses 10 V and 1 A. That couples the test to data it never reads, and it also fixes the exact digit formatting.

I'll get the expected values from the session itself. I'll create a Report.Recording, call MC.Session.BaseSaveSettings into it, and take Settings.States[0].Generators. The expected voltage is the Amplitude of the first generator whose name starts with "U", and the expected current comes the same way from the first one starting with "I". This adds a using for SuperSverker.logic. For the labels, I'll check the unit with EndsWith (" V AC" and " A AC"). A small Reading helper will split the label text on the space and parse the number with the invariant culture, so the decimal point parses the same on any machine locale. I'll compare to two decimal places, because the two meters show different numbers of digits and an exact string match would be fragile.

Assuming state 0 is the one active during the test is probably fine, but I should check it. The assertions go in a try/finally so the second Tap always stops the test, even if an assertion fails. That keeps the final Off check meaningful and stops a running test from leaking into the fixture's other tests.